Research actions on the player's queue come back with no parameters attached, so a research window cannot tell which research an action is for. Research actions should carry their research id like equip actions carry theirs. The action model also fails to compile.

Right now the detail builder reads an action's param and fills in a typed parameter only for the shapes it knows, such as an equip with "game_id". A research action's param is just {"id"}, so it falls through and the detail has no parameter. I am adding one more branch after the equip one, guarded by JSONObject.IsValid and HasField("id"), that builds an ActionParamResearch holding the id. Putting it after the game_id check means a param carrying both fields would still be read as an equip. I still need to check whether any other action kind sends a bare "id" that this branch would wrongly claim.

Separately, the method that builds the "cancel_action" request returns mdnp but never closes, so GetActionDetail's comment and signature end up inside its body. Adding the missing closing brace fixes the build. A test should confirm that a {"id": n} param gives a research parameter with m_id equal to n, and that an equip param is unchanged.